After the HOS audit's server update builds summaries for every driver, the shared calc engine summary that the screens read is left holding the last driver's values instead of the logged-in user's. The screens should keep showing the current user's summary after the update.

CreateSummariesToSend loops over the target users and, for each one, calls CreateCalcEngineFor, which stores that user's summary in the shared CalcEngineSummary. The loop then reads it back from there. The existing comment already admits that the shared summary ends up holding the last user's values, so the screens, which read CalcEngineSummary, show another driver's hours. I can't easily decouple engine creation from that shared slot without reworking CreateCalcEngineFor. So I'll capture the current user's summary before the try block and put it back after the try/catch. That way it is restored even when an exception is caught and logged. This also keeps it consistent with the cached engine, and the stale comment should change to match.

The existing test saves another user's log and runs PerformServerUpdate. I'll seed a known HoursOfServiceSummary into State under StateConsts.CalcEngineSummary first, keep the controller in a variable, and assert with Assert.Same that the audit's CalcEngineSummary is still that exact instance afterward.